PrintService reads tuple results with positional names like Item1 and Item2. This happens for the remote lookup result and for a printer's calibration offsets. Readers have to guess which element means what, especially when turning calibration into X/Y placement shifts. The code should say what each value means.

Today PrintService reads two tuples by position. After a failed LAN probe with a remote path available, it takes .Item1 from the result of RemoteLookAsync to get the board info. PlacementFor does the same with the printer's Cal tuple: Item1 divided by 100 becomes ShiftXMm, and Item2 divided by 100 becomes ShiftYMm. Nothing at either call site tells you the first calibration value is the level and the second is the bar, so a swapped axis would look just as plausible. Since no other file changes, the tuple element names Info, Level and Bar are probably already declared on RemoteLookAsync's return type and on BoardInfo.Cal. I still need to check that before switching the reads to those names.

Named access compiles to the same field reads, so behaviour should not change. The X shift stays tied to the first element and the Y shift to the second, and the /100 scaling and the null check on Cal stay as they are. I'd rather use names than deconstruct at each site, because that keeps the edits small. A test could pin down that a printer with given Cal values yields the expected ShiftXMm and ShiftYMm, and that a null Cal returns the configured placement unchanged.